A file filter such as "*.nc" also lists files whose extension only contains "nc", like ".anc" or ".nc1". The "*" wildcard also means only hex digits rather than any text. The filter should take exactly the extension the user typed, and "*" should stand for anything.

Today each "*" becomes "[0-9a-fA-F]*", and the filter is split at the last escaped dot. filteredExt keeps everything after the backslash, so "*.nc" yields ".nc". That leaves an unescaped dot, which matches any character. The pattern is also unanchored, so any extension containing some character followed by "nc" passes. A wildcard inside the extension is limited to hex characters. I will turn "*" into ".*" so it means any text. The name pattern stays as before: ".*" unanchored still accepts any name, and a bare "*" still lists every file. I will also keep the escaped dot in filteredExt and anchor it with "$", so "*.nc" gives "\.nc$".

Without a dot, filteredExt stays empty and every extension still matches. "*.n*" becomes "\.n.*$", which now behaves sensibly. I still need to check whether the matching code compares filteredExt against an extension that includes the leading dot; it probably does. The recursive search elsewhere needs the same wildcard meaning. A test should show that "*.nc" accepts "a.nc" and rejects "a.anc" and "a.nc1".